In proxy mode, building the request headers for a session can fail with a NullReferenceException. This happens when the session's auth data container was never set and never read through its public property. The header code reads the backing field directly instead of going through the property, which creates the container on first read. Header setup should work the same whichever way the container comes into being, so that a proxy session always sends its AuthContainer header and the configured key passwords. It should not crash depending on what touched the container first.

The `AuthDataContainer` property creates `_authDataContainer` on first read, so through the property it is never null. The property's comment even says that the field can still be null when used directly. The proxy header code does exactly that. It builds the `AuthContainer` header from `_authDataContainer.ToBase64Header()`. When `Key2ProxySend.SendAuth` or `Key2ProxySend.SendOffline` is set, it also reads the key passwords from the field. If nothing has read the property before this point, the field is still null and the first dereference throws. That depends on call order, not on the session's configuration.

The fix is to route every one of these reads through `AuthDataContainer` instead of the field. I prefer that over adding a separate null check or an early initialisation in this block. The property already owns the lazy-creation rule, and going through it keeps one place where the container comes into being. When every caller uses the property, the caveat in the comment no longer describes a real case, so I shorten the comment to state only that the property never returns null. Other direct uses of `_authDataContainer` elsewhere in the class probably deserve the same look.

One edge case remains. A freshly created, empty container has no passwords. The offline password is already guarded by a null check before `ConvertToInsecureString`. The authorization key password under `SendAuth` has no such check, so that path still needs a look. A test should build headers in proxy mode on a session whose container was never touched, and assert that no exception is thrown and that the `AuthContainer` header is present. A second test should confirm that a container set explicitly is the one encoded into the header.